When an export target is locked, the Excel and other schedule exports, and the submittal generator, each pick a fallback name "name_1.ext", "name_2.ext" and so on using their own hand-written loop. The existing shared helper for finding a free duplicate name should produce these names, so the rule lives in one place. The "name_n.ext" pattern users see must not change, and other callers of the helper must keep getting "name (n).ext".

Today, in both export paths in this file, if FileIO.IsFileLocked reports the target as locked, a counter starts at 1. While File.Exists(useName) holds, the code rebuilds useName from the folder, the name without its extension, "_" plus the counter, and the extension. The submittal generator has the same loop. FileIO.FindAvailableDuplicateFileName already does this search, starting from the file's own name and counting up from 1, but it hard-codes the "name (n).ext" shape. So I give it an optional format string whose default keeps that shape, and pass "{0}_{1}{2}" from these call sites. Then each site only builds a FileInfo once, reuses it for the lock check, and combines file.DirectoryName with the returned name.

The old loop's first test is on the starting useName, which is probably the requested file name, so a locked "out.xlsx" still becomes "out_1.xlsx", then "out_2.xlsx" if that exists. One difference: the old code took the folder from Path.GetDirectoryName(fileName) with a "" fallback, while FileInfo.DirectoryName is the full path. For relative names that should resolve to the same location, but it is worth a look. A test should pin down that a locked file with "_1" taken gives "_2", that dots in folder names or earlier in the name leave the search alone, and that calling the helper without a format still gives "name (1).ext".